Several inventory and store tests reach past the user interface. They call handler methods straight on screens and popups, such as the purchase, sell, expand, upgrade, clear-cache and buy-page handlers, and they push and pop the store directly. So a button that is missing or wired to the wrong handler in the dressed test scenes would go unnoticed. Each test class also keeps its own copy of a click helper. The tests should press the real buttons the way a player does. They should also cover taking worn wargear off by dragging it back into the inventory, and check that the server keeps it there.

Right now InventoryTests has a private Click(GameObject) that sends "OnClick" through UICamera.Notify. StoreTests has its own private Click(Component, string), which finds the single UIButton of that name under a screen and notifies it. The two do almost the same thing. InventoryTests only uses its helper for part of its steps. For the rest it calls SellButtonClicked, PurchaseButtonClicked, ExpandButtonClicked, UpgradeButtonClicked, OnClearSupplyCacheButtonClicked and OnBuyInventoryButtonClicked, and it opens and closes the store with PushStore and PopMe. Those calls prove the handlers work. They say nothing about whether a player can actually reach them, because the button-to-handler wiring is never exercised.

My plan is to move one pair of click overloads into StartupScenes, which both test classes already use for RunUntil and Errors. One overload takes a GameObject and the other takes a component plus a button name. Then I replace every direct handler call with a click on the named button: "SellButton", "PurchaseButton", "m_expandButton", "UpgradeButton", "Clear Supply Cache Button", "m_storeButton", "supplyCaches", "crudeCache" and "CloseButton". The buy-page step clicks pages[i].PurchaseMeButton directly, since that is already a GameObject. I prefer the name-based lookup over reaching into serialized fields. The Single match fails loudly if a button is missing or its name is duplicated, and that is exactly the wiring check I want.

Tests that click real buttons only work if the dressed scenes have those buttons hooked up. So CampaignScene's DressInventoryPrefabs has to change with this. Each locked page's buy button needs an EventDelegate to the inventory's OnBuyInventoryButtonClicked, with the page as its parameter. The popups for buying a page, being over the inventory limit, a sale, and an augmentor upgrade each need their buttons wired. I also keep a local for the AttachAugmentorPopup asset instead of setting its field inline. The Slot helper is losing its trailing bool argument, so its callers change too. Its body and other callers still need a look. The doc comment on the dressing method should list the new buttons and popups.

Separately, the wargear test only covers putting the rifle on. I'm extending it, and renaming it to say the rifle stays worn until dragged off and that the server keeps each state. After the existing equip checks, the test reopens the inventory from the same campaign context, which means keeping that context in a local. It finds rifle_basic again, drags it to InventoryScreen.InventorySlotName at index 0, and asserts that the item's current slot is the inventory slot. Then it closes the screen and restarts the player client with ServerTests.Answer. The test must pin down that the character has no equipped items and that the single inventory item has the same id as the piece that was equipped. That shows the server moved the existing item rather than the client making a new one.

There are a few edge cases. Close still picks BackButtonLg when that object is active and BackButton otherwise, so only the helper it calls changes. The over-limit popup keeps its check that m_expandButton's UIButton is enabled before the click, because a disabled button would make the click pointless. In the second page purchase, the test still has to see RealMoneyStoreScreen2 on top, and the page's purchase button must stay active.

Once the shared helper exists, StoreTests drops its private Click and calls the shared one, with no change in behaviour. Every touched test keeps its final assertion that StartupScenes.Errors is empty. That is what will catch a mis-wired delegate that throws when clicked.